`CharacterInfo` still has a plain `visualName` string, marked only by a note saying to look it up in the localization file. It invites code to show untranslated names. Character names should come only from localization. The missing-character warning also needs to use the logging helper's current warning call.

Right now `CharacterInfo` has two ways to get a name. One is a serialized public `visualName` field. The other is `visualName_Localized`, which reads `LocalizedString.CharName[myIndex]`. The raw field is only a leftover: its own comment says the name belongs in the localization file. Anything that reads it skips the language choice. I'll remove the field and keep the localized property as the only source. Before that I have to search for every remaining use of `visualName` and move it to `visualName_Localized`. Serialized assets that still carry the old value should just drop it on load, but I'll check a character asset to be sure.

`myIndex` scans `CharacterManager.allCharacters` for `this` and logs a warning through `DC.Warn` when the character isn't found. That call probably has to become `DC.Warning` to match the logging helper. Other `DC.Warn` callers probably need the same rename. A test should check that a listed character's name resolves through localization and that an unlisted one still logs the warning.